Clicking a word in a rendered page sometimes crashes instead of returning the word. Clicking the last word of the text, the first word, or text with no spaces throws. The page-handler setup can also pick the wrong page, or an out-of-range one, when the page number is not zero. Clicks anywhere in the text should return the clicked word.

In the click handling, the stream comes from `getFullFileStreamNoTemp(_renditionContext.Rendition.Pages[0])`. The marshal package, however, is built from `Pages[(int)properties.PageNumber]`. That pairs the handler with a different page than the stream it reads. If the rendition holds fewer pages than that number, it probably throws an out-of-range error. I build the package from `Pages[0]` so it matches the stream. I still need to check whether other callers expect `PageNumber` to choose the page.

The word extraction looks for the nearest space after the click index with `IndexOf` (stored in `startIndex`) and the nearest space before it with `LastIndexOf` (stored in `endIndex`). It then takes the text between them. The existing comment already admits the flaw: when there is no following space, `IndexOf` gives -1, the length goes negative and `Substring` throws. The same failure happens at the front, where `LastIndexOf` gives -1 and makes the start index negative. I could rewrite the scan around word boundaries. The smaller fix is to clamp: a missing following space becomes `sbOut.Length`, and a missing preceding space becomes 0. The existing `Trim` already removes the boundary space that gets included, so nothing else needs to change. Tests should cover a single word with no spaces, a click on the first word, a click on the last word, a click in the middle (expecting "INV" from the comment's example), and a page number other than zero.